This module has fallen out of step with the rest of the report code and no longer builds. The main MDI form, the report-type enumeration members and the application-path helper have all been renamed or changed elsewhere. Here, it still points at the old main form for the shared 16×16 image list, compares against report-type names that no longer exist, and calls the path helper without an argument. The report tree views, scheduled-report saving and the built-in report loaders must compile again. They should keep behaving as before: same icons, same stored object names, same database paths.

This module does three things that depend on names defined elsewhere. It sets the report tree views' ImageList to the img16by16 list on the main form, reached through App.Hosting.MyServices.Forms.mdiEVRENO. When it appends a scheduled-report row, it sets objectName to "TerminalService" or "PermissionsReport" depending on reportType. Any other type leaves it Nothing. Before CheckDB("BuiltinReports") it fills AppPath and AppInstallFolderPath on an ADObjectInfoBase from EVRENOManager60.Support.Common.CurrentPath() with no argument. The main form is now MainForm. ReportTypeEnum now exposes ReportTypeTerminalServicesReport and ReportTypeObjectBasedPermissionsReport. CurrentPath takes a file-name argument, as in the wizard's CurrentPath("EVRENOPermissionsRpt.src"). So every one of these references is broken.

For the image list I will use MyServices.Forms.MainForm.img16by16, the same access style as the other call sites. Wrapping the form in a new accessor would only add indirection. For the enum, the old names here, TerminalService and PermissionsReportType, differ from the ones PowerExportForm used, ActiveDirectoryPermissionsReports and TerminalServicesReports. All four now map onto the two consolidated members. I still need to confirm that those members keep the numeric values already stored in tblScheduledReports. Otherwise existing scheduled tasks would stop matching either branch and quietly save objectName as Nothing.

For CurrentPath I will pass an empty string rather than a file name, because both properties want the folder itself. I still need to check how the helper joins an empty name. If it appends a separator, the path CheckDB builds might change. Both loaders set the two paths before CheckDB, and that ordering stays the same. The tree-filling code also still clears nodes after setting the image list. Other files use the old names too, among them PowerExportForm and PermissionsReportWizard, along with the WeekComboBox and MonthSelectionForm renames. Those change alongside this one, and I will search the project for any remaining mdiEVRENO or old enum references.

A test should check these points. A terminal-services schedule stores "TerminalService" and a permissions schedule stores "PermissionsReport". Any other report type stores no object name. Both tree loaders end up with AppPath equal to AppInstallFolderPath, and that path is the install folder. The trees show the "report" icon from the main form's image list.